The offer wall's consume-points callback credits the player's coins more often than it should. When the SDK reports a consume result, the reward is granted for a status code that does not mean success as well as for the one that does, so players get double coins. Only a successful consume should add coins, and the saved total should reflect that.

Right now, after `offerWallDidFinishConsumePointWithStatusCode` receives "1,40,20", "2,40,20" and "0,40,20", `FileData.coinstring` ends at "40". That means two of the three status codes add the consumed amount of 20 coins. Only one of them should, which probably means the handler is checking the status too loosely, or treating a second code as success. My plan is to credit coins only on the success code and leave the failure and duplicate codes as no-ops, instead of trying to undo the extra credit later. The other reward paths stay as they are: get/spend score, `ImmobViewReduceScore` and `updatePoints` keep adding their own amounts.

The existing test should pin this down. After the three consume callbacks the balance becomes 20. Every later checkpoint moves down by exactly that 20: 25 after the score result, still 25 after a reduce with status 0, and 37 after reloading the file. That confirms only the consume handler's behaviour changes and that the corrected total is what gets persisted.